The project file index in the exchange UI does not record what kind of file an entry refers to. When a project is archived or deleted from the tree, the index removes its entry without saying it is a project file. We want each index entry to carry its file type, so that project files can be told apart from other kinds of files the index may track.

There are two places that drop an entry through `_lps!.UpdateProjectFileIndex(projectName, lvName, SelectedProjectPath, LogicProjectIndex.Mode.Remove)`. The first runs after a successful archive, where `ae.IsSuccessful(false)` guards the removal and sets `anyArchived`. The second runs when the selected tree node is deleted, after a `FirstOrDefault` lookup on `FileIndex.ProjectItems` by `LvName` and `ProjectName`. Neither call says what kind of file is being removed. Once the index distinguishes file types, a remove keyed only on project and LV name could probably hit the wrong entry.

My fix is to have `UpdateProjectFileIndex` take a `LogicProjectIndex.FileType` and to pass `FileType.ProjectFile` explicitly at both call sites. I prefer that to a default parameter, because a default would let callers leave the type out without anyone noticing. Every other caller, the add paths and the index class itself, needs the same update, and I still have to check them.

The ProjectItems lookup here still matches only on name, which probably also needs a look. A test should archive or delete a project and confirm that only the project-file entry is removed.